The per-effect `volume` setting on ADSoundEffect has no effect. Whatever value is set, the sound reaches the audio manager at the same loudness, so designers cannot make an individual effect quieter or louder. Playback should honour that setting in both the random-selection path and the combined-sounds path, alongside the existing halving.

Right now both branches pass `volume_ * 0.5f` to the manager, calling `PlayRandomSoundLocal` in one and `PlayCombinedSoundLocal` in the other. `volume_` is probably the volume supplied by the caller of this play method. The `volume` field of the effect is never read here, so a designer-set volume of 0.3 produces the same output as 1.0. Pitch behaves differently: `minPitch` and `maxPitch` are both scaled by `pitchMultiplier`, so the effect's own settings already combine with the runtime value. Volume should follow the same pattern, so the value sent becomes `volume_ * volume * 0.5f`.

I'm multiplying rather than replacing `volume_` so that callers can still scale the sound at runtime, and the halving stays in place. The comment notes that the default of 1.0 arrives as 0.5, and that still holds when the field is at its default. Both branches need the same change, or random and combined effects would behave differently. I should check the default value of `volume`: if it isn't 1.0, every existing effect changes loudness. A test should confirm that each branch sends `volume_ * volume * 0.5` to the manager, and that a `volume` of 0 produces silence.